In the test host, the Options screen reached from the home menu is only an empty panel with a Back button. Players cannot turn music or sound effects off and on, cannot see the game's version, and cannot pick a server region. A chosen server also needs to survive a restart. The screen should offer all of this, and a test should confirm it through the scripted tap-and-show driver.

The host scene builder makes StageSelect, Options, Lobby and Room the same way: a bare panel, plus the Back button that every non-home panel gets for GoToHome. So "WorldMap/Home/Options" opens nothing useful. I'll drop Options from that generic loop and give it its own builder, like Skills and EquipmentUpgrade already have. That builder puts an OptionsController on an "Options" child with a "panel" under it. The panel holds the item-card prefab with its _aboutText, and a ServerCfgController with _title, _message, a UIScrollList named "list" and a ServerButton prefab carrying a UIStateToggleBtn. Its Back button is set up through Controls. The panel still goes into the panels map, but only after the loop that wires Back buttons to GoToHome, so that wiring does not reach it.

The test opens Options from a booted home and checks three things. Music starts "On". The about text reads "Version " plus AJavaTools.GetVersionName(). A server button is labelled "This machine, second port". Tapping _musicButton and _soundButton turns music Off, stops "map_full" from playing and clears SoundManager.Instance.EnableSFX. Tapping both again brings them back after a few frames.

On the server tab, tapping the second clone should set PhotonServerSettings.ServerAddress to 127.0.0.1:5056 and switch the first toggle to OFF. The persistence part matters most. After quitting and calling GameHost.Boot again, Profile.ServerAreaId must be 1 and the second toggle must be ON. That shows the choice is stored and restored, not just held in memory.